The travel-assemble hero window sets up its hero group and starts hero drags under the grade race window's name instead of its own. Drags and the group should be tied to this window so dragging heroes works correctly here and does not mix with the grade race window.

In Window_TravelAssemHero, the hero group is set up with InitPanel using max_develop_hero_num slots and WinName.Window_GradeRace. The inventory's DragHeroItem.BeginDrag is also called with WinName.Window_GradeRace. This looks copied from the grade race screen, and the same mistake probably appears in the other formation windows. Panel_HeroGroup and the drag item probably use that window name to decide which window a drag belongs to and where a drop lands. If two such windows are open, or one closes, drags may route to the wrong place. The fix is to pass WinName.Window_TravelAssemHero in both calls.

The two names must stay the same, because the group and the drag have to agree on the owning window. I am not changing the slot count or the drag-position logic. The sibling windows (DevelopRace, ExpeditionFormat, TowerZhaoGong, WindowBig_GradeRace, DoubleRaceChangeFormat) are getting the same correction, each with its own name. I still need to check that WinName.Window_TravelAssemHero exists in the enum. A test should drag a hero from the inventory into this window's group and check that OnEquipHero fires and the hero is placed, with grade race not open.